Punching-shear element layouts for edge columns are not produced correctly. The edge strategy only acts when the geometry model's edge type is Rectangular and reads the edge direction as TopDown or BottomUp. Those values do not say "this column sits on a slab edge, on this side". A column at a top, bottom, left or right slab edge should get its edge layout, and other models, such as inner columns, should be left alone. Designers rely on these layouts for the HDB-Z reinforcement.

Today BuildArrangements returns early unless model.EdgeType equals EEdgeType.Rectangular. That value names a column shape, not an edge position. Past that guard it picks one of four builders. EdgeX alone with TopDown gives the top edge, which is the base case. EdgeX alone with BottomUp gives the bottom edge, the top layout mirrored. EdgeY alone with BottomUp gives the left edge, and EdgeY alone with TopDown gives the right edge. The root problem is that the guard and the direction tests use vocabulary that does not describe edge position. A model that really is an edge column probably never reaches the builders, and a rectangular one might.

I will keep the structure and the four builders as they are and only change what each branch tests. The guard becomes EEdgeType.Edge. Every TopDown becomes EMathDirection.Positive and every BottomUp becomes Negative. So top is EdgeX Positive, bottom is EdgeX Negative, left is EdgeY Negative and right is EdgeY Positive, which keeps the existing top/bottom and left/right pairing. I am not rewriting the dispatch into a lookup, because the builders and the per-branch sort after them already work. The corner strategy has the same problem: its guard checks NotCutting and its directions use onPositiveX and similar. It should check EEdgeType.Corner and use Positive and Negative on both axes, and its top-left to bottom-right mapping needs checking so it stays consistent with the edge mapping.

For edge cases: a model with both EdgeX and EdgeY set, or with neither, matches no branch here. The arrangement is still added but stays empty, and I should confirm that is acceptable. Tests should pin down that an edge column with each of the four directions reaches its builder, and that a model with EdgeType None (an inner column) gets no edge layout from this strategy.